The service startup code and its helper are harder to read than they need to be. Startup casts the resolved global system info object to a concrete class just to set the environment, casts the progress notifier for no clear reason, and keeps a one-use local. StartupHelper uses misspelled or vague names. I want this tidied without changing startup behaviour, so the startup path is easier to follow and safer to change.

Right now startup resolves IGlobalSystemInfo and downcasts it with `as` to the concrete Brimerel.Agent.Service.Util.GlobalSystemInfo before setting TfcEnvironment. That ties startup to one implementation. If the container ever returned something else, the `as` would give null and the next line would throw NullReferenceException. I want to set TfcEnvironment through the interface. That only compiles if IGlobalSystemInfo exposes a settable TfcEnvironment, so I need to confirm the interface has one or add it. The explicit (IProgressNotifier) cast on ProgressNotifier.Instance passed to InitializeInstance is probably redundant, assuming Instance already converts implicitly. I'll check that before dropping it. The adaptFactory local is used once to call Create, so I can inline it.

Alongside this, StartupHelper gets clearer names: _cloudConnectionManager, and sentInstalledVersion, upgradePerformed and currentVersion in place of stateKey, isUpgradeFlag and stateKeyValue. The conditions themselves stay exactly as they are. The Constants namespace anchor probably goes once nothing imports that namespace without using a type from it, and I'll verify that. A test should pin down that TfcEnvironment is set on the resolved instance, that InitializeInstance gets the same notifier, and that IAdaptGwClient.Create still runs once before GwApiHandlerEx init.